The floating body panel in the glass shell should round its corners using the theme's sheet shape, not its panel shape. Also, the translucent canvas brush call needs to keep building after the transparency helper's argument names change, so the window still gets its see-through background.

Right now GlassShell gives the inset body canvas its corner radius from ThemeService.State.ShapeRadius with ShapeRole.Panel, falling back to 15. That canvas is a large window-shaped surface, so ShapeRole.Sheet fits it better, and themes that shape sheets apart from panels should reach it. I'll keep the fallback at 15. The comment above still says "panel shape" and should be reworded to match. When transparency is in effect, the canvas background passes a named argument, translucency: true, to WindowTransparency.CanvasSurfaceColor. That parameter is now called transparent, so the call site has to use the new name or it won't compile. The value and the HQPageBrush fallback path stay the same.

I still need to check whether other ShapeRadius(ShapeRole.Panel) users really mean sheet-like surfaces. A test should check that a theme with different Sheet and Panel radii gives the canvas the Sheet value, and 15 when the theme defines no sheet radius.